The VCL units call the kernel32 global atom functions (GlobalAddAtom, GlobalDeleteAtom, GlobalFindAtom) through P/Invoke. This ties them to Windows and its system-wide atom table, so anything that depends on those calls cannot run where kernel32 is absent. Atom registration, lookup and deletion should work identically without native calls, with the same signatures kept for every caller.

Today two Windows unit classes declare GlobalAddAtom and GlobalFindAtom as extern kernel32 imports with CharSet.Auto, and GlobalDeleteAtom with CharSet.Ansi. One copy also uses MarshalAs U2 on the return value and the parameter. Every call crosses into native code. The same extern GlobalFindAtom is repeated in several other Windows classes. The doc comment on GlobalDeleteAtom already says the character set has no effect there, because only a numeric handle goes in. I will keep that comment.

Rather than hide the imports behind a platform check, I will keep each internal static method and its ushort signature and have it forward to one managed table, Borland.Vcl.GlobalAtoms, using Add, Delete and Find. Callers stay the same, and the atom state lives in a single place and is not copied per unit. Every duplicate declaration across the units has to change together, or some callers would still hit kernel32 and see a different table. The DllImport-only attributes, such as SetLastError and MarshalAs, go away. Callers that read the last Win32 error after these calls probably need a look. Tests should pin down that adding an existing string returns the same atom, that Find returns 0 for an unknown string, and that Delete removes the atom once its references reach zero.